The startup code that times each module phase still uses the delegate form of Performance.Measure, passing the work as a lambda. The other module hosts now time their work as a disposable scope around a block, so the startup path is inconsistent with them and depends on the delegate form. Every Initialize and Start of ApplicationModule and ApplicationViewModule, in both start paths, should be timed in the scoped style. Each should keep its measurement name, thread and ordering, so the startup timings stay comparable and the code reads like the other module hosts.

This file starts the application in two ways. In the first, an async block on the current thread calls Initialize for ApplicationModule and then ApplicationViewModule. The two Start calls are scheduled afterwards on the scheduler resolved as "ApplicationInitialization". In the second, both Initialize calls run on the current thread and the root view is set up. Then ApplicationModule.Start is scheduled on "ApplicationInitialization", and ApplicationViewModule.Start runs inline. Every one of these calls is wrapped as Performance.Measure(name, () => ...), and each name is built from nameof the module and the method.

The module hosts elsewhere, such as ApplicationModule's own Before and After loops and CoreModule, now write using (Performance.Measure(module.name)) { ... }. That means Measure takes a name and returns something disposable that closes the measurement. These call sites are the remaining startup uses of the delegate shape. I want them in the same form, whether or not the lambda overload stays available. The scoped form also avoids a closure per call. It keeps the module's frame directly in the stack trace when something throws, instead of one nested inside a lambda.

The conversion is mechanical. Each lambda body becomes the block of a using statement, and the name expression stays exactly as it is, so reports still show "ApplicationModule.Initialize" and the other names. I leave the threading and the order alone. The scheduled block still holds only ApplicationModule.Start in the second path, and ApplicationViewModule.Start still runs on the calling thread after scheduling. I also keep the existing comments about why Initialize finishes before Start and why the root view must be bound first. With using, the scope is disposed even if a module throws. Whether the old delegate overload recorded a timing on failure I would have to check in the Performance implementation. I don't add any handling of my own; exceptions propagate as before.

Elsewhere, I need to search the project for any other Measure(name, action) callers and convert them too. That matters if the delegate overload is going away. I should also confirm that the scoped Measure nests correctly, since a per-module scope from the Before and After loops now opens inside the ApplicationModule.Initialize scope. A test should start the container through each entry point and check the following: a measurement is recorded for each of the four names; Initialize of both modules completes before either Start runs; and a module that throws still closes its measurement and surfaces the exception.